The collision and line-of-sight code declares throwaway variables only to satisfy `out` parameters. Examples are `Vector2 _;`, `Vector2? _2;` and unused floats like `intersectionDist`. This clutters the loops and hides which results are actually used. The call sites should make clear which outputs matter, without changing any behaviour.

In this file, three call sites declare locals just to receive `out` values. The sight check declares `Vector2 _` inside the wall loop for `los.Intersects`. Static wall collision declares `Vector2 _` and `Vector2? _2` for `Calc.CircleVLine`. The continuous sweep declares `float intersectionDist`, which is passed to `Calc.CircleVLineContinuous` and never read. The odd `_2` naming exists only because a second `_` local can't be declared in the same scope.

I'll replace these with C# out discards (`out _`). That lets both `CircleVLine` outputs be discarded in one call with no naming tricks. I keep `d` and `inter` in the sweep as named locals, because the comparison against `minDist` probably goes on to use them. Discards need C# 7, so the project's language version is worth confirming. The same cleanup applies to the sibling player, enemy and bullet classes in both the TopDown and Doom namespaces. Behaviour should be identical: existing collision and line-of-sight results must not change, and the build should be free of unused-variable warnings.